In LuckyCards16, rebet can push a spot's stake past the 10,000 limit that normal betting enforces. Each submitted draw also reports a quantity of 1 instead of the chip amount. Rebets should respect the per-spot cap, and the draw quantity should match the stake so the server receives correct figures.

Right now the rebet loop only adds up `totalRebetAmount` for the coin check and then applies each saved `BetData` straight to `bet.betAmount`. Nothing compares the result to a per-spot limit. The simplest place to guard this is inside that same loop, before any coins are taken. For each entry, I add the spot's current `betAmount` to the sum of every saved rebet amount aimed at that same `bet`. Summing over the whole list, rather than looking at one entry, covers a spot that appears more than once. If the total goes over 10000, I log a message and return. That makes the rebet all or nothing, so no spot ends up partly applied. A total of exactly 10000 is still allowed. This needs `System.Linq`.

Separately, `SimpleDraw.drawqty` is hard-coded to 1 while `drawtotal` carries the amount. I set `drawqty` to `betData.amount` so both fields agree. The other games get the same two fixes, with the PingPong games using 5000 as their cap.

Tests should pin down three things:
- A rebet that would push any spot above the cap is rejected and leaves coins unchanged.
- A rebet landing exactly on 10000 goes through.
- Each submitted draw's quantity equals its amount.